The ring popup also opens from the dressup day, not only from the makeover day. There it breaks: it reaches for the makeover page to place and play the small sparkle and to report step 4 done, and that page does not exist on the other day. The popup should work on either page, sparkling on whichever page is active, and report completion only when the makeover page is present.

Today the popup goes straight to MakeupPageManager.Instance in three places. Two of them are in the ring-making coroutines: one moves quanpingsmallParticle to tool.currentCollider and plays it, and the other does the same inside the sequence's OnComplete. The third is the close listener, which calls gameViewController.Tool4Complete(). When the popup is opened from Dressup, that instance is probably null, or left over from an earlier scene, so the sparkle and the close handler fail. The particle field belongs to the GamePageManager base, since the makeup scene assigns quanpingsmallParticle on the page. So I will read it through GamePageManager.gamePageInstance, which probably points at whichever page is live. I still need to check that gamePageInstance is set in the base Awake for every page, and that the Dressup page assigns its own quanpingsmallParticle.

Tool4Complete is makeup-specific, so there is no base-class equivalent to call. The right thing is to skip it when MakeupPageManager.Instance is null, rather than push a Tool4Complete hook into every page. Unity's overloaded bool check also covers a destroyed instance left from an earlier visit. Tests should open the popup from both days, and check that the sparkle plays at the collider and that closing it on Dressup raises no exception while the makeover still completes step 4.